The three methods that split condition lists into "and" groups (over ListCondition, ListGARRAVEX and ListSmbusCnd) hold each found start index in two locals at once, through a nested assignment, and then use one copy for the test and the other for the tuple. The result is correct, but the code is hard to read and easy to break in a later edit. I want each loop to use a single index variable with the same behaviour.

In each of the three grouping loops, the start of a group is found with FindIndex from `start`, looking for a step whose JumpLine is jumpType.and. The result goes into both `num` and a fresh `num2` through one nested assignment. `num` is then compared with -1 and used when looking for the closing index `num3`, while `num2` is what goes into the Tuple<int, int>. The two always hold the same value, so the code works, but the double assignment hides that, and a reader has to check that nothing changes `num` before the tuple is built. I plan to assign the FindIndex result straight to `num`, which is already declared before the loop, and to build the tuple from `(num, num3)`. That drops `num2` entirely.

Behaviour must not change. When no "and" step is left, the loop still breaks on -1. The `num3` lookup and its break condition stay as they are, `start` still moves to `num3 + 1`, and the returned list holds the same pairs. The same edit goes into all three copies for ListCondition, ListGARRAVEX and ListSmbusCnd so they stay alike. I don't merge them into a generic helper, because the element types differ and this is only meant as a tidy-up. A test should feed each method a list with several groups, plus one with no "and" steps, and check that the returned tuples are the same as before.